In FinishPatternPlanner, the list that collects every spelling of an unmatched material is named `mapped`, which says the opposite of what it holds. It should be renamed so the name matches its contents and no one misreads the plan's fifth list.

Right now the planner goes through the groups in ordinal order. For each group that finds no match, it adds the display name to `unmapped` and adds all of the group's spellings to a local list called `mapped`. That list is then passed as the fifth argument when the result is built. The comment already says every spelling of an unmatched material ends up in the fifth list, so the name `mapped` contradicts both that comment and the data. I'm renaming it to `hidden`, which fits what the list is probably for: spellings to hide. It is a pure rename. The order in which things are added, the constructor argument position and the output all stay the same.

Because the variable is local, nothing else in this file has to change. I might still check that the record's fifth parameter name matches, so it doesn't say "mapped" either. Since behavior doesn't change, no new test is needed. A test that checks the fifth list holds every spelling of an unmatched group, and nothing from matched groups, would confirm it.